Players can't use power cards (undo, reinforce, nuclear) from their in-game currency inventory. Card trading also has no shared action name, and growing objects have no lower bound on scale. Power cards should be usable and spent through the server, so purchases have real in-game effect.

The Constants class today holds game-wide settings such as IS_PROGRESSIVE_CARD_TRADE_IN, but it has no identifiers for the power-card items. Those item ids have to match what the store or backend defines. They also double as PlayerAction types, so one string each for "undo_card", "reinforce_card" and "nuke_card" keeps the inventory and the action dispatch in agreement. I make these const because they are fixed ids. The trade action name, the "consumeItem" relay cloud-code command and MINIMUM_SCALE become static fields like the existing settings, which probably keeps them adjustable.

The rest of the work lives elsewhere. The action handlers need to switch on these ids and call the consume-item cloud function before applying the effect. The grow animation should start from MINIMUM_SCALE rather than zero, which likely avoids a degenerate zero scale. I still need to check whether any existing code hardcodes "tradeCards". Tests should pin each power-card id to the backend item id and confirm that a consumed item is deducted exactly once.